The game pages each use their own names for the same view states and countdown sounds. This page uses TITLE, STARTING, PLAYING, PAUSED and POSTGAME, plus SE_COUNT_1 and SE_BELL. Other pages use pregame/countdown/playing, or Begin/Practice/Challenge/Score, with sounds like Beep or HIGH_TICK. The engines raise view-state changes that every page must handle. The pages should all share one vocabulary for the pregame, countdown, in-game (default and challenge) and postgame states, and one pair of low and high countdown cues. Then each engine's state changes and sound triggers mean the same thing on every screen, and new games stay consistent.

This page drives its overlays from a switch on ViewStates. TITLE shows the screen cover and start button. STARTING runs a countdown of about four seconds with Device.StartTimer, playing SE_COUNT_1 on "3", "2" and "1" and SE_BELL on "GO". PLAYING and PAUSED both hide the overlays. POSTGAME fills ui_finalscore from staveshooter.GetFinalScore(). The constructor calls the TITLE case before the controller and game exist, which works because that branch only touches XAML elements.

The problem is that the other game pages name these same states and sounds differently. Meanwhile the stave shooter engine now raises ViewStates.Countdown from StartGame and tracks practice versus challenge mode. So I'm aligning everything on one shared set: Pregame, Countdown, GameDefault, GameChallenge, Postgame, and the sounds CountdownLow and CountdownHigh. The sibling pages are moving to the same names, so I'm following that rather than keeping page-local aliases or adding a mapping layer. A mapping would only hide the mismatch.

The case PAUSED becomes GameChallenge. That is a meaning change and not only a rename. Its body already matches the playing case, so nothing visible changes, but I should confirm the engine never relied on a true pause state here. The early-constructor comment has to name Pregame now, and the constraint it describes still holds. The countdown's structure stays the same: same tick count, the page-closed guard, and the final Continue. Only the sound identifiers change. The audio service has to map CountdownLow and CountdownHigh to the right assets, and that mapping still needs checking.

Tests should pin down three things. StartGame raises Countdown exactly once. UpdateState does not re-raise an unchanged state. Practice and challenge games end in the GameDefault and GameChallenge states respectively. On the UI side, I'd check that Pregame and Postgame toggle the expected overlays, and that the countdown plays CountdownLow three times and CountdownHigh once before continuing.